The local variable that holds the current user from GlobalParameters.Instance.UserEntity goes by garbled names such as "myssusernentity" and "meuserneity" across several RensaTix view models, including the chat view model's move-to-existing-chat path. These names are hard to read, easy to mistype and inconsistent from file to file. I want one clear, descriptive name used everywhere this value is read, so that a reader can tell at once that it is the signed-in user. Behaviour must not change.

In RensaTixChatViewModel, the method that looks for an existing chat item reads DravaRen.Helpers.GlobalParameters.Instance.UserEntity into a local called myssusernentity. It then uses that local's RowKey in three ways. It is the key for GetObroLixChatDataItemGroup together with "RensaTix". It is the "To" property on the DataItems that are created. It is the To field of the message object addressed to a "PELTAVIAUser". Other view models hold the same value under meuserneity, for the private-access role checks, or again under myssusernentity, for room leaving and config loading. The name tells a reader nothing, and it differs between files.

I'm going with signedInUser, because it says what the value is. Those role checks and the config loading, via the pattern match in LoadRensaTixConfig, already depend on a user being signed in. A name based on the type, such as userEntity, would fit less well, because UserEntity is already the property name on GlobalParameters. The rename has to reach every use in each scope. In the chat view model these are the group lookup and all three "To" assignments. In the files with a switch, the new name has to be declared in each case block, as it was before, and must not clash with other locals. A typed declaration in one file and a pattern variable in another must keep their current forms. Other files that read UserEntity probably still need a look so the name is the same everywhere.

This is purely a rename. Null handling, RowKey comparisons, role filters and saved properties all stay as they are. Here the value is still dereferenced with no null check. A test can't tell this rename apart from the old code. It should pin down that a move-to-existing chat still writes the item with "To" equal to the user's RowKey, and that the local group key is unchanged. Building the project is the main check.